This code has a lot of needless ceremony, and it makes the code harder to read than it should be. The unit conversion of a node's diameter and height copies the value into a temporary before scaling it. The three "accept outside range" prompts and the tree biomass filling each copy the caught exception into a pre-declared local before logging and showing it. The biomass loop spells out the full key-collection type and copies each dictionary entry into a temporary. Please simplify these spots. Behaviour must stay exactly the same, including the logged and displayed messages.

Right now, when cmDiamUnit is set, the conversion code in both node-printing branches reads noued._Diameter into a local called diameter, then writes diameter * 10.0 back. When mtHeightUnit is set it does the same with height and * 100.0. The temporaries have no purpose. If _Diameter and _Height are plain fields or simple properties, reading the member directly in the expression gives the same result. I still want to check that their getters have no side effects, but a single read either way means the number of getter calls doesn't change. So writing noued._Diameter = noued._Diameter * 10.0 is equivalent. I'm deliberately not using *= here. It would be equivalent too, but keeping the explicit form makes the factors 10.0 and 100.0 stand out and matches the surrounding style.

Each of _Asking_ToAcceptNbStems_outsideRange, _Asking_ToAcceptDiameter_outsideRange and _Asking_ToAcceptHeight_outsideRange declares an Exception displayMessageBox = null before the try. The catch block then assigns the caught exception to it, only to read .Message twice. Filling_TreeBiomassPlant does the same with LoadingTreeBiomass. Nothing reads these locals outside the catch, since each method returns Accept or nothing. The catch variable itself (err, errCalryBiomass) can be used directly. The Debug.WriteLine output and the MessageBox.Show strings must stay character-for-character identical. That includes the double spaces after "method" and the differing punctuation: one message has "()" before the colon and the others don't. I'm not tidying those strings, because that would change what users see.

In Filling_TreeBiomassPlant the loop pulls plantDataDic.Keys into a variable typed as Dictionary<int, KeyValuePair<int, List<NoeudStemData>>>.KeyCollection. It then indexes plantDataDic[s] into a KeyValuePair local, with a stray double semicolon, and passes that local to Calculating_TreeBiomass. I can iterate plantDataDic.Keys directly and pass plantDataDic[s] straight into the call. Both are one lookup per key, same as before.

I considered iterating over the dictionary's entries instead of its keys, since that would avoid the lookup. I'm not doing it, for two reasons. It changes the loop's shape more than this cleanup warrants. It also relies on the exact declared type of plantDataDic, which I'd want to confirm first. Keeping the keys loop preserves ordering and behaviour exactly. Similarly, I'm not restructuring the disposal line or the null checks on plantTreeBiomass and BiomassUtilities.CloneDic. Those stay as they are.

Edge cases are few. If an exception is thrown inside the try, the catch still receives it and reports the same message. The only difference is one fewer local. If plantDataDic were modified during the loop, it would throw the same way as before, since enumeration still goes over the live key collection. If conversion flags are false, nothing touches the values, exactly as now. No other file needs to change, since these are method internals and public signatures stay the same.

For tests, I'd pin the numeric results of the conversions. A node with diameter 2.5 and cmDiamUnit true should print 25, and a height of 1.2 with mtHeightUnit true should print 120. With the flags false, the values should be untouched. For the biomass filling, plantTreeBiomass should end up with the same key-to-biomass pairs as before for a known plantDataDic and clone. The message paths are harder to exercise because of MessageBox. A review confirming the strings are unchanged is probably the practical check there.